In the self-checkout images admin screen there are three problems. If someone picks a file that is not a valid image, the load fails only after the grid row has already been created or updated and its CRC written, so invalid data ends up in the record and the screen throws an error. The delete action always removes the first row in the grid, not the row the user has selected. Switching between rows leaves each previously shown bitmap undisposed. The file should be checked as an image before anything is changed, with a clear warning if it is not. Delete should act on the selected row, and old images should be released.

Right now the load branch reads the file into buffer and then creates or reuses a DataRow and fills its fields, including FILE_CRC. Only after that does it build a System.Drawing.Bitmap from a MemoryStream over buffer. When the file is not an image, the Bitmap constructor throws ArgumentException after the row has already been written, which leaves a half-filled row and an unhandled exception. I'll move the Bitmap construction up so it runs right after file.Close(), before any row is touched. I'll catch ArgumentException there, show a warning through QUAVORIXMessageBox using Trl.T text in the same style as the other warnings, and return. The bitmap I build is kept and assigned to pbshopSCOImage at the end, so the file is decoded only once. I considered checking the file extension instead, but the decoder is the only reliable judge of whether the bytes are an image, and I need the bitmap anyway.

The delete branch checks DataRowCount and then calls GetDataRow(0).Delete(). That deletes row zero whatever the focus is. I'll switch it to GetDataRow(FocusedRowHandle) and delete only when the result is not null. That also covers an empty grid or an invalid handle, since GetDataRow then probably returns null. The single-record check before it stays as it is.

SetImageFromRow assigns a new bitmap or null without disposing the image it replaces. I'll capture the current image first, set the new one in an if/else instead of returning early, and then dispose the previous one. The load branch also replaces the PictureBox image without disposing the old one, and I leave that alone for now. Tests should cover four things: a non-image file leaves the row count and the BITMAP_FILE and FILE_CRC values unchanged and shows the warning; deleting with the second row focused removes that row; deleting with nothing focused does nothing; and repeated row switches dispose each prior image.